Two problems in the OleDb data-access layer. If opening the connection or starting the transaction fails, the helper still thinks a transaction is active and leaves the connection open. After that, the next begin call refuses to run. A stored-procedure call that reuses the shared command can also carry leftover parameters from an earlier call.

The begin-transaction method sets HasTransaction to true before it opens the connection and calls BeginTransaction. If Open or BeginTransaction throws, the flag stays true and the connection is never closed. Every later begin call then hits the guard that throws DBException with "异常：有事务没有正常退出！", even though no transaction exists. I'm moving the flag assignment after a successful BeginTransaction. I'm also wrapping Open and BeginTransaction so the connection is closed on failure before the exception is rethrown unchanged. This keeps the caller's error visible. Swallowing it or wrapping it in DBException would hide the real cause.

Separately, the stored-procedure method reuses the stored Command and only resets CommandText and CommandType. Parameters added by an earlier call are probably still attached. Clearing them first gives each call a clean parameter list. A test should force a failing connection string and then confirm that a later begin succeeds. Another test should run two procedure calls in a row and confirm the second sends no stale parameters.